The main menu's settings panel no longer returns to the main menu when the user closes it. The full-screen menu there is now the dynamic controller with a SubBar, and the main menu doesn't recognise it. Closing settings should bring the main menu back again, even if the settings menu object starts inactive.

Right now MainMenuController looks up an FSMenuController under settingsPanel with GetComponentInChildren and, if it finds one, subscribes OnFSMenuClosed to its OnMenuClosed event. The full-screen menu is now FullScreenMenuControllerDynamic, which the HUD's fullscreenMenu field also switches to. So this lookup probably returns null and the close handler is never attached. I'll change the field type and the lookup to the dynamic controller instead of keeping both types around.

The plain GetComponentInChildren skips inactive children. The settings panel's menu object is likely inactive while the main menu is showing, so I'll pass true to include inactive objects. I'm assuming the dynamic controller exposes OnMenuClosed with a compatible signature, and that still needs a check. The unsubscribe in OnDestroy only uses the field, so it should keep working. A test should build a settings panel holding the dynamic controller, raise its close event, and confirm the main panel comes back.